The desktop FIP renderer crashes with an unhandled exception when it starts while the simulator isn't running. It should close quietly instead. Gauges saved from this window also render without any facility data, so saved images don't match what the live gauges show.

Right now the window constructs `SimConnect("DesktopFipRenderer", ...)` right after hooking `HandleSimConnectEvents`, with no guard. When no simulator is there to accept the connection, that constructor throws a `COMException`, and nothing catches it. I'll wrap only that construction in a try/catch for `COMException`. On failure I'll call `this.Close()` and return, so `Sim` is never assigned and `initDataRequest` never runs against a dead connection. I considered retrying or polling for the simulator, but the window has nothing useful to render without a connection, so closing is the simpler fit. I still need to check whether other code paths touch `Sim` after an early close, such as the hook or closing handlers, since it will be unset there.

Separately, the save path calls `UpdateWPF` with a freshly built, empty `SimFacilitiesList`, which discards any facility data. I'll pass the existing `facilities` collection instead, which is probably what the live path already uses. Tests should pin down two things: launching with no simulator closes the window without an unhandled exception, and a saved canvas reflects the facility data.